On the service-provision bill, clients with uninsured charges print wrongly. The uninsured lines are not drawn under their own heading: they either don't appear or show insured figures in their place, and no blank row and heading separate them from the insured lines. Clients can also be skipped entirely when their first actual-results row is 0, even though later rows show visits. The bill should list every client who had visits, and print the uninsured lines with their own names, prices, counts and amounts below a blank row and a heading. The provider bill has the same faults.

I start with how the page data is built. `OtherLineCount` is only assigned inside the branch that collects uninsured lines, and it is never reset at the top of the per-user setup, where `MoneySum` is zeroed. A client without uninsured charges therefore inherits the previous client's count. `LineCount` is then `LineCount + OtherLineCount`, which leaves no slots for the blank row and the uninsured heading that `DrawDetail` positions from the split between the two counts.

`DrawDetail` itself always reads `ServiceNumber(Lcnt)`, `ServiceName(Lcnt)`, `ServiceTanka`, `ServiceKaisu` and `ServiceKingaku` by row index. The uninsured rows sit past the insured ones, so they print whatever the insured arrays hold at those indexes, not the `OtherService*` entries, which start at 0. The print loop's guard, `ServiceKingaku(NowLineCount - 1) <> 0 Or OtherServiceKingaku(NowLineCount - 1) <> 0`, mixes the two indexings as well. `DataCheck` loops over the user's rows but reads `DataView4.Item(0)` on every pass. It returns only the first row's 実績合計, so a client whose first row is 0 and whose later row is 2 looks as though nothing was delivered.

My fix reserves two extra lines, the blank row and the heading, only when `OtherLineCount > 0`. I reset `OtherLineCount` to 0 with `MoneySum`. In `DrawDetail` I derive a flag, `Lcnt >= LineCount - OtherLineCount`, and an offset `Lcnt - LineCount + OtherLineCount`. Uninsured rows then read the `OtherService*` arrays from their first line, and the rest keep reading by `Lcnt`. I could instead copy the uninsured entries into the insured arrays after the header slot. That would mean the arrays have to be sized for both lists, and the `ServiceKingaku` total would get muddled with the uninsured data. Indexing at draw time keeps the two lists separate. The print loop's guard becomes "insured amount nonzero, or `NowLineCount >= LineCount - OtherLineCount`". The blank row, which has no insured amount, keeps its slot but is not drawn, and the heading row and the uninsured rows reach `DrawDetail`. `DataCheck` sums `DataView4.Item(row)` across all rows and skips nulls.

For edge cases: with no uninsured lines, `LineCount` stays the insured count and the flag is false for every insured row. An uninsured line whose amount is 0 is still drawn because the guard no longer looks at its amount. The same faults exist on the provider side in `Demand01`. It also needs `OtherLineCount` reset, the `+ 2` reservation, the summing `DataCheck` and the split reads in its detail drawing. Its per-番号 `Jisseki` probably needs zeroing before the count check so a row with no actual record does not carry the previous value. The loop guard there changes the same way.

A test should add a client whose first actual row is 0 and second is 2, and check that the page counter reads 1/3 with that client's line and total. It should give another client a 500 uninsured charge done twice and check his total becomes 3928. It should render each bill with and without the uninsured-cost checkbox. Rows 0 and 1 on his page should match, rows 2 and 3 should differ, and the amount area of row 3 should differ too, showing 1,000 and not 0. The following client's page should be unchanged.